The HTTP helper class has misspelled member names that make it hard to read and search: the online-status check is spelled "onlie" in its method, its URL field, its coroutine (which adds a further "e"), and the JSON result class used in several error paths. The logout coroutine is "loginLout" and the ad-income coroutine is "admmenaMoney", neither matching the public method that starts it. Please correct these spellings so each public entry point and its coroutine share one consistent name. Behaviour, endpoints and request contents must not change, and callers elsewhere must keep working.

Today the class starts its requests through small public wrappers that pass a URL field to a private IEnumerator. The names drift apart. The public `onlie()` starts `onliee(onlie_url)`. `loginOut()` and `jiechu()` both start `loginLout(loginout)`. `AdmmentMoney(page)` starts `admmenaMoney(fund_url, page)`. The error branches parse the response into an `onlie_obj` and then check `status` against 401 or the `scee` value. Nothing here is functionally broken. The cost is readability: searching for "online" finds none of these members, and each wrapper/coroutine pair looks unrelated.

I want each coroutine to take the same name as its public wrapper and rely on C# overloading, instead of inventing suffixes like "Co" or "Routine". The signatures differ in arity, so there is no clash. `online()` takes nothing while the coroutine takes a URL. `loginOut()` takes nothing while the coroutine takes a URL. `AdmmentMoney(string page)` takes one string while the coroutine takes two. When a wrapper calls `StartCoroutine(online(online_url))`, the argument count selects the IEnumerator overload, so the wrapper does not call itself. I keep the existing "Admment" spelling on purpose. It is already the public name, and changing it would widen the rename to callers of that method for no gain.

Other code has to move with this. The data class `onlie_obj` lives in another file and becomes `online_obj`. Every use in this class switches with it, in the online coroutine and in the two later 401-handling branches. `sound_manage` calls `HttpWork.instance.onlie()` when `scee` is 2 or 3, so that call becomes `online()`. Renaming the class should not affect JsonUtility. `FromJsonOverwrite` maps by field names, and `status` and `message` stay as they are. Anything that reaches these methods by string name, such as SendMessage, Invoke or inspector-wired events, would not be caught by the compiler. That still needs a search across the project before I consider the change complete. The URL string for the online check is unchanged. Only the field name moves.

For verification, the main check is that the project compiles with no remaining references to the old names. Beyond that, a test should pin down that the online check still fires from `sound_manage` in scenes 2 and 3 and hits the same endpoint. Logout and the identity-release path (`jiechu`) should both still call the logout URL. The ad-income list should still load for a given page. An error response carrying status 401 should still deserialize into `online_obj` and take the same branch as before.